Callers that read the player's aimed piece have to go through a tuple field called `Space`. That name says nothing about it being the block the piece sits in. Every plain overlay clear also has to pass `Colors.Transparent` by hand. These call sites should read clearly, without repeating a default tint or an unclear field name.

In `Main`, the HUD update reads `_player.AimedPiece` as a (Space, Slot) tuple and passes `carried.Space` and `aimed.Space` to `_pieceViews.LooksLike` and `WordsOn`. "Space" doesn't tell me this is the block position holding the piece. Renaming the tuple element itself would ripple through `PlayerController` and whatever else builds or reads that tuple. So I'll add a C# extension property `Block` on the (BlockPos Space, PieceSlot Slot) tuple in `PlayerController`'s file and use `.Block` here. The tuple shape stays as it is, and other readers of `.Space` keep working. That needs a compiler with extension members, which I should confirm the project targets.

The overlay-clearing branch passes `Colors.Transparent` only because `Hud.SetOverlay` requires a tint. A two-argument overload in `Hud` that forwards Transparent lets this call drop the colour and behave the same, and tinted calls stay as they are. For tests, `Block` should return exactly the `Space` element. The two-argument `SetOverlay(null, "")` should still hide the overlay with a transparent vignette.